When `globalthread` is enabled but `threadCount` is missing or empty, the global dispatcher getter returns null, so work falls back to the pool instead of a shared dispatcher. A missing or empty thread count should behave like an unparsable one and give the default 20-thread global dispatcher.

Today the lazy getter for `m_globalDispatcher` reads `threadCount` from `AppSettings` and only creates a dispatcher inside the `!string.IsNullOrEmpty(threadCount)` branch. That branch parses the value, and if parsing throws, the catch builds a `Dispatcher(DEFAULT_THREAD_COUNT, "Golbal")`. When the setting is absent or empty, nothing is built and null comes back. The existing comment documents this as intended. The test asserting "pool" for `globalthread=true` with no `threadCount` pins the same outcome. I think that outcome is a gap: turning on the global thread should not depend on also setting a count.

The smallest fix is an else branch that builds the same default dispatcher. I am keeping the parse path as it is rather than restructuring it, and I am keeping the odd "Golbal" name because callers and tests probably match on that string. The comment has to change to say that missing, empty or unparsable values all give 20 threads. The test expectation for the no-count case becomes "Golbal". The case with an explicit `threadCount` of 2 should still report "Golbal".